Civilian's logic is hard to follow because its random rolls all have generic names like `random`, `random1` and `random2`. The same name is reused for different decisions: whether a civilian is wanted, whether they are female, whether they lose their hat, which way they walk, and whether they cry. A Transform called `blood` is really the parent for dropped blood, not the blood itself. I want each of these to say what it decides so the code reads correctly without tracing every branch. Gameplay must not change at all.

Civilian makes several independent dice rolls with Unity's integer `Random.Range`, where the upper bound is exclusive. In setup, `Random.Range (0, 2)` stored in `random` decides, together with a long list of level conditions, whether this civilian becomes the level's wanted target when it comes up 1. Otherwise a `Random.Range (0, 3)` roll in `random2` makes the civilian female when it is 0, unless it is the banker. Further down, another `random2`, from `Random.Range (0, 2)`, hides the hat when it is 0. In `NextMove`, `random1` from `Random.Range (1, 5)` picks one of four walking directions. In the crying logic, `random` from `Random.Range (0, 3)` gives a one-in-three cry when it is 0.

The problem is naming, not behaviour. The same two names stand for unrelated decisions in different scopes. Reading `random2 == 0` tells you nothing unless you scroll back to see which block you are in. The `blood` local in the damage path is worse because it misleads. It is null outside and `Level.manager.currentInterior` inside, and it goes to `DropBlood` as the Transform the blood is attached under, not as the blood object.

I'll name each roll after the decision it drives: `chanceOfWanted`, `chanceOfFemale`, `chanceOfNoHat`, `direction` and `chanceOfCrying`. I'll rename `blood` to `bloodParent`. I considered pulling the rolls into small helper methods or named booleans, such as an "is female" result, but that means restructuring conditions that mix the roll with other checks like `!banker` and `canCry`. It also risks changing the order of `Random` calls. A plain rename keeps every call, range and comparison exactly where it is, so the random sequence is consumed identically. The "chance" names describe the roll, not a probability, but they tie each integer to its outcome, which is what matters here.

There are a few details to watch. In `NextMove` there is already a field named `randomDirection` that receives the move vector, so the new local `direction` has to stay clearly distinct from it. Since one is an int and the other a Vector3, assignments would not compile if I mixed them up. The Portuguese comments mapping 1 to 4 onto right, left, front and back still match the new name and stay as they are. I must not touch the `Random.Range (0.1f, 0.75f)` float delay for `Cry` or the comparisons against 0 and 1, because those carry the actual odds described in the existing comments.

The Enemy weapon roll has the same issue in a worse form. Its names contradict the result. The 1-in-3 roll that sets `weaponType = 2` is called `chancesOfShotgun`, and the 1-in-5 roll that sets `weaponType = 1` is called `chancesOfRifle`. I'll rename those to `chancesOfMelee` and `chancesOfShotgun` alongside this work so the two classes read consistently. The weapon-type mapping should probably still be checked against wherever `weaponType` is consumed. As elsewhere, the ranges and comparisons stay untouched.

Because this is meant to be behaviour-preserving, a test should pin down identical outcomes. With a fixed `Random` seed, a spawned civilian should get the same wanted, female and hat state, the same sequence of walking directions and the same cry decision before and after. Enemy weapon types should likewise match under the same seed. Beyond that, a clean compile is the main check that no reference to an old name was missed.